The pairs of elements reported as transformed by the model diff (isometric and uniformly scaled) expose their two element ids under the bare names A and B. It is unclear which one is the original and which the transformed result. The pair should say plainly which is the source and which the target, so callers highlight the right elements.

The dockable pane builds its highlight lists from diffResult. For InferredIsometricallyTransformed it takes each pair's B, then also adds each pair's A, because both ends of an isometric move are of interest. For InferredUniformlyScaledTransformed it takes only B. Everything goes through ConversionElementId.ToElementId before reaching HighlightDiffElements. The comment "Add elements from A too" shows that a reader needs context to know what A means. I am renaming the pair's members to SourceId and TargetId on the transform type, which probably lives elsewhere. Every reader of A and B then has to move to the new names.

Here the mapping is B to TargetId and A to SourceId. The lists stay the same: the target and the source for isometric pairs, and only the target for scaled pairs. That is still my reading of which end is which, so it needs a check against how the diff fills the pair. The old comment still names A and ought to say source.

I'm not keeping A and B as aliases. Two names for one value would bring the ambiguity back. I will also look for any other callers of A or B, since the build will break on them.

A test should check that a diff with one known moved element highlights both its old id and its new id. It should also check that a scaled pair highlights only the target id.